When a Rametek enemy dies, its death sequence can run more than once, firing the death effect and soul drop repeatedly. Both the regular death check and the hard-hurt path can trigger it. Death should be processed exactly once per enemy.

Two coroutines in RametekIA lead to the same death sequence. CheckDeath and the hard-hurt coroutine each check enemyAttributes.IsDead. When it is true, each waits deathEffectWait, calls UseDeathEffect and starts DropSoulsNDie. Nothing records that death has already been handled. So if CheckDeath runs again, or the hard-hurt path finishes after the enemy is dead, the effect plays again and DropSoulsNDie starts again. That probably means souls drop more than once.

I'll add one private boolean, deathHandled. Both paths check it together with IsDead and set it before the wait. Setting it before the yield matters: a second caller arriving during the deathEffectWait delay must already see the flag. I considered putting the guard inside DropSoulsNDie. That would still let UseDeathEffect play twice, so the guard belongs at the entry points. A test should kill the enemy through a hard hurt while CheckDeath also runs, then assert that the death effect plays once and souls drop once.